Every successful open of the R900 reader adds the trigger, command-begin and command-end event handlers again. After several opens, each event runs its handler once per open. Handlers should be attached once per DOTR900 instance, however many times the device is reopened.

Right now the open path calls Link(), and if R900APP.UHFAPI_Open() succeeds it calls ConfigLocalHandlers(). That method uses += to add R900TriggerHandler to evtR900TriggerEvent, R900CommandBegin to evtCmdBegin and R900CommandEnd to evtCmdEnd. The existing comment admits the result: each reopen stacks another subscription, so handlers fire once per open. I could unsubscribe with -= before subscribing. But those handlers are built with new delegate objects, and I'd rather not depend on delegate equality here. A simple instance-level Boolean guard at the top of ConfigLocalHandlers is clearer. It assumes R900APP stays the same object across opens, which probably holds, but I should check what Link() does. I also update the comment beside the Open call.

One edge case is a failed open: the guard never gets set, so a later successful open still subscribes. Tests should open the device twice, raise each event once, and check that each handler ran exactly once.